In TelvoraChar, the method that swaps expression tags for portrait variations keeps the AC.Char component in a one-letter variable named `c`. The summary comment even says "c.expressions", which means nothing to someone reading the documentation. The code and its comments should use clear names, so the logic is easy to follow and review. Runtime behaviour must not change.

The method reads PortraitVariations. If it holds entries, it fetches the AC.Char component into `c`, then compares the current portrait texture name with the texture of the expression at PortraitVariationBase. After that it walks the pairs, replacing `[expression:label1]` with `[expression:label2]` in _Speech until the first replacement takes effect. Every use goes through `c`: the portraitIcon lookup, the expressions indexing, the truthiness check, and the two label reads inside the loop. The `///` summary also says "c.expressions", so the local variable name has ended up in the documentation.

I am renaming `c` to `character`. AC.Char is already the type name, and the word matches what the object is. A longer name such as `acCharacter` adds nothing. Every reference has to change together: both dereferences before the `if`, the `if` condition, both label lookups in the loop, and the inline comment about dereferencing before the check, so that comment names the right variable. The summary should talk about "the expressions" and not name a local at all. The existing notes about order and odd-length arrays remain accurate, and those issues are a separate fix. Since this is only a rename, I don't expect new tests. Existing behaviour around expression replacement should stay the same, and a compile plus a quick dialogue check should confirm it.